The working and backup folders chosen in the folder settings dialog are saved but ignored at the next start. They should be used then. Saving them must also not disturb the interface settings file that is being edited at the same time.

Today `Moteur.InitialiseRepTravailSvg` only creates the missing work and backup folders, moves old backups and copies databases. It never reads the `[Repertoires]` `Travail`/`Sauvegarde` keys that frParametrageRepertoires writes. I plan to read them first, from `Fic.allUsers` when that file exists and from `Fic.user` otherwise. I take `Travail` only if it is non-empty and the folder exists. If `Sauvegarde` is valid too, I pass both to `Rep.RecalculeRepertoire`; if not, I pass only the work folder, so a stale or deleted path falls back instead of breaking start-up. The dialog test should then check that `Rep.Genrsa` and `Rep.Svg` end with a backslash and that `Wks` is created.

Writes to the all-users file go through `GestionIni.Appli`. The interface settings are probably backed by the same helper. I want to pin down that writing `LOGSANOS.xml` in between does not redirect or drop a later write through an existing `GestionInterface`. So the test sets `["TraitUM", "Initialise"]` to "2" after that write and reads it back through a fresh `GestionInterface` on the same file.